The remote API code has stale and conflicting using directives. Some point at namespaces it no longer needs, and some leave type names such as Exceptions, Cuboid, RobotResources and SystemMessageSeverity ambiguous. The project should compile cleanly again, without ambiguity errors or dead imports.

This file imports Telbezo.Palplus.Base.Globalization, Base.Remote and Base.Threading. It also imports Base, Base.Exceptions, Base.Mathematics and Base.Messaging wholesale. Once other namespaces in the solution are reshuffled, a simple name like RobotResources, Cuboid or SystemMessageSeverity can probably resolve to more than one type, or to the wrong one, and the compiler will complain. Related files are getting the same cleanup. The Remote client needs a Notification alias, and a new GetLockResource method there returns RobotResources through the state description. So this file probably needs to be unambiguous about RobotResources too.

I would rather add explicit aliases, as the existing Vector and AccessLevels aliases already do, than fully qualify every use or rename types. Aliases keep the method bodies untouched. I'll drop the three imports that look unused, though I still need to check that nothing relied on them. The test here is mostly the build: no CS0104 ambiguity errors. The remote client's existing tests should also pass unchanged.